The text dump of the farm scene leaves out the sound and music toggle indicators in the settings panel and the three "need" icons in the upgrade store. Tests therefore cannot check which sprite each one shows. They should be reported like other pictures.

The host's dump checks each object against `scene.pictures` and, for members, prints the sprite name of the `Image`. `gc.soundOff`, `gc.musicOff` and the upgrade store's `need1`–`need3` images are built here but never registered in that list. They probably fall through to the text-or-nothing branches, so a muted state or a changed requirement icon is invisible in the output.

I will register those objects in `pictures` right where they are created. For the need icons I reuse `upgrade.images[i].gameObject`, the same indexing the label line already relies on. `soundOff` and `musicOff` come from `Make` around a button, so I'm not sure they carry an `Image` with a sprite. The host's picture branch therefore needs to null-check the component and fall back to the object's name instead of "-". Tests should pin that the settings panel lists both indicators, and that the upgrade store lists its three need icons with their current sprite names.